When a charge is started with a total time other than the default 3 s, the charge effect's scale and pitch still follow a 3 s curve. An 8 s charge, for example, looks and sounds full at 3 s. The visual and audio ramp should track the total time that was actually requested.

ChargeEffect keeps timeLimit and a cached reciprocal, invTimeLimit, which is set in Awake from the default 3 s. StartCharging overwrites timeTillCharged and timeLimit with the values it is given, but it never refreshes invTimeLimit. Anything that scales by invTimeLimit therefore keeps using the 3 s curve. Per the field's own comment, that includes scale and pitch. A longer charge reaches its full look early and then sits there, and a shorter one never gets there before it ends.

The simplest fix is to recompute invTimeLimit as 1 / timeLimit in StartCharging, right after timeLimit is assigned. This keeps the cached reciprocal and its multiply-only use in the per-frame code, so I don't need to switch those call sites to divide by timeLimit. A totalTime of zero would give an infinite factor. I'm assuming callers never pass that, but it's worth checking the call sites. I'll also update the field's doc comment. A test should start a charge with a non-default total time and check that scale and pitch reach full at that time, not at 3 s.